In the custom panel's arrange pass, the variable that holds the largest left margin among the children is called `oldx`. The name suggests a previous X position, which is misleading to anyone reading the layout code. It should be renamed to say what it holds. Layout behaviour must not change.

The arrange logic first loops over Children and keeps the largest Margin.Left found on any FrameworkElement. It then uses that value as the starting offsetX for every row and resets offsetX to it after each child. Because the variable is named `oldx`, it reads like a leftover X coordinate from the previous child, not a fixed maximum computed once. That makes the reset at the end of the loop look like "restore previous position" when it is really "go back to the common left edge". I'm renaming it to maxLeftMargin in all four places it appears: the declaration, the Math.Max accumulation, the initial assignment to offsetX and the per-row reset.

This is a pure rename. The computation, the initial assignment to ElementPadding.Left that is immediately overwritten, and the Arrange calls all stay as they are. Since it is a local variable, no other code depends on the name. Existing layout tests, if there are any, should pass unchanged. A check that children with differing left margins still line up at the largest margin would confirm the behaviour stays the same.